The PreOrder token service builds its claims dictionary with hard-coded key strings for email, pin and host. The handler and the authorization code read these claims, so the keys can drift apart unnoticed. The claim names should come from a single shared definition, matching the cleanup done elsewhere in authentication.

Today the method that decodes the first segment of a PreOrder token deserializes it into PreOrderTokenPayload. It returns a dictionary whose keys are the literals "email", "pin" and "host". The PreOrder authentication handler probably turns each entry from GetClaims into a Claim, so these strings are the claim types that later checks match against. A typo on either side would fail silently. The rest of the module is already moving off magic values. ClaimTypes.Name replaces the long schema URI, StatusCodes.Status401Unauthorized replaces 401, and Claims.Admin replaces "superadmin". This service should follow the same pattern.

I'll reference PreOrderClaimTypes from the PreOrder authentication handler namespace and import it here. I'm not creating service-local constants, because the handler side and any claim requirements need the same source. The values must stay "email", "pin" and "host", so existing tokens and consumers behave exactly as before. I still need to check which other places compare against these strings. A test should decode a known token and assert that the three keys and their values are unchanged.